The ride tests only check the grade sent to the trainer on route 1, a free ride at 2 %. Nothing checks a competition stage. A stage started from the competitions page has its own road data. There is no guarantee that the trainer gets the reduced share of that stage's grade, or that the on-screen elevation follows the stage's road points. A regression in stage loading could go unnoticed. I want a test that starts the running competition's first stage, pedals past its first road, and confirms both the trainer grade and the displayed elevation.

Today the route 1 ride test reads the trainer's first slope write after a bridge mark. It waits for "WriteCharaterictis". If the first frame there is not the page 0x33 frame, meaning the wind resistance write came first, it waits again from a fresh mark. It then checks the device id and the "A4094F0533FFFFFFFF" prefix and decodes the little-endian grade from bytes 9-10 as hundredths of a percent offset by -200. All of that is inlined in one test, and the expected 1.4 is asserted right there.

A competition stage needs the same decoding. I'll pull it out into a small helper that takes a mark and returns the grade as a double. Route 1 then asserts 1.4 on the helper's result, and the new test reuses the helper instead of repeating the frame parsing. Writing a second copy would be simpler, but the wind-then-slope quirk and the byte offsets are exactly what should live in one place.

The new test drives the UI the way a user would. It clicks competitionBtn and waits until the screen lists "compItem(Clone) 2". It clicks that item and waits for the detail panel to pick a leg. It clicks startBtn and waits for build index 2 with a player bike, then subscribes and pedals. The stage is 4.1 km at 5.1 %, and 70 % of 5.1 is 3.57. I sample at two points, 0.5 km on the first road and 1.1 km past it. A grade that was only right for the first segment, or one that fell back to a default once the first road ended, would both show up. For each sample I take a fresh mark, because the grade must come from a write made at that distance, and I compare to two decimals, which is the frame's precision.

Last, after a few frames, I check that compEleText shows 52.3. That is the elevation of the stage's third road point at 1025.5 m, so the climb follows the stage's data rather than a synthetic slope. The distance wait polls at 0.1 s so the rider does not overshoot much between checks.